Clicking Remove and confirming the uninstall never shows a proper busy cursor. Right after the click the cursor flashes a pen shape, then drops back to the normal arrow while the uninstall is still running in the background. The cursor should show a wait state for the whole uninstall and go back to normal only once it has finished or failed.

In the Remove handler, after the user confirms with Yes, the code disables the buttons, sets this.Cursor to Cursors.Pen and starts the uninstall as background work that calls _window.Setup.UnInstall. It then sets this.Cursor back to Cursors.Arrow at once, right after queuing that work. A comment there already admits this runs as soon as the task is queued. So the arrow returns almost immediately, and the Pen choice was wrong from the start.

I'll set Cursors.Wait at the start and drop the reset that follows the queuing. The reset to Arrow belongs inside the Dispatcher.Invoke callbacks, so it runs on the UI thread only when the work ends. That means one reset before AfterUninstallCompleted on success and one in the catch path before the controls are re-enabled. In the error path the MessageBox appears before the dispatcher call, so the wait cursor probably stays up while the error dialog is open. I'll accept that. To test, check that the cursor is still Wait while UnInstall is blocked, and that it is Arrow after both the success path and the exception path.